A BinaryValue now carries a list of byte entries, one per argument element (a single value is a list of one), but encrypting or decrypting one still treats it as a single blob. Encrypted calls that pass or return arrays must keep every element separate and in order through the round trip. Callers also want to build the AES encryption from a key string together with an IV string of their own.

Today Encrypt(BinaryValue) and Decrypt(BinaryValue) take value.Value.ToArray(), push it through the byte[] overload and wrap the result in one ByteString. That assumed Value was a single bytes field. Now that ToByteMethod adds one entry per element and FromByteMethod reads Value[0] or Value[i] back, ToArray yields ByteString items, not a byte[], so this no longer fits. I could join all entries and encrypt them as one block, but the boundaries would be lost and the decoder could not split them again. So I encrypt each entry on its own with the byte[] overload and put the results, in the same order, into the repeated field of a new BinaryValue. An empty list stays empty, and each entry gets its own block padding. DefaultEncryption already passes values through as they are, so nothing changes there.

I also add a constructor that takes an IV string next to the key. Its UTF-8 bytes are padded with zeros, or cut, to the 16 bytes of an AES block, matching how the key is zero-padded. Tests should round-trip a BinaryValue with several entries and check the count, order and bytes. They should also check an IV shorter than 16 bytes and one longer than 16, and that two instances built with the same key and IV decrypt each other's output.